When a guitar key or drum pad is released after an octave or toggle effect changed while it was held, the note-off goes to a different pitch than the one that sounded. The original note then hangs. A release should always stop exactly the notes its press started.

Right now both controllers work out the note-off from the current state. The guitar's release path calls mapKeyToNotes(key) again and uses whatever octave is active. The drum path sends the note-off for the note mapped at release time. So a Plus octave shift, or a Minus toggle flip, while the key is held sends a note-off for a pitch that never started, and the real note keeps sounding.

I'll keep track of what each key or pad actually sounded. For the guitar, each key's notes are merged on every strum, since a held key can be strummed again under a new octave. If a key never sounded, release falls back to the current mapping. For drums, each pad's last note is kept. Recomputing with the old octave instead wouldn't work, because the state at press time isn't stored anywhere.

The tests should pin this down. On the guitar, Green is held, strummed, Plus is pressed, it is strummed again, then Green is released: both 3E and 4A should get note-offs. On the drums, the pad is hit after a Minus toggle, Minus is pressed again, then the pad is released: the note-off should be for 2E, the note that sounded.